In the network army controller's player-side setup, the local human army controller is held in a variable with a cryptic three-letter name. Readers of the master/client side-assignment logic have to guess what it refers to. It should read clearly, with behaviour left exactly as it is.

The setup code finds the ELVONEXHumanArmyController with FindObjectOfType and stores it in a local called hac. It then branches on PhotonNetwork.isMasterClient. On the master, the human side becomes PLAYER1 and this controller PLAYER2. On the other client the sides are swapped and PLAYER2 is set as leading through ELVONEXWorldController. The logic is correct, but "hac" tells a reader nothing next to the comment explaining the side swap. That matters in the branch where both ChangePlayer calls sit side by side.

I'm renaming the local to humanArmyController and updating its two uses in the branches. The variable is scoped to this block, so nothing elsewhere needs to change. The null-return case of FindObjectOfType and the call order both stay untouched. No behaviour changes, so there is nothing new for a test to pin down beyond the existing side assignment.